The trigger handlers in the obstacle scripts (doors, lasers, fans, spikes, flowers and others) name their Collider parameter `collision1` or `collide`. That is misleading, because these are trigger callbacks and not collisions, and the names differ from script to script. The parameter should use one consistent name that matches Unity's convention, so the handlers read clearly and the same way everywhere.

In DoorController, OnTriggerEnter and OnTriggerExit take a Collider named `collision1`. The only use of it is to check `gameObject.tag`: "PlayerFront" on entry, together with a positive score, and "PlayerCenter" on exit. The name suggests a Collision object from OnCollisionEnter, but this is a trigger overlap, and the "1" suffix means nothing. I'm renaming the parameter to `other`, which is what Unity's documentation uses for these callbacks. Unity binds the message by method name and signature, not by parameter name, so the rename changes no behaviour. The game-over guard, the score check and the tag comparisons stay exactly as they are.

I'm keeping this a pure rename. I'm not switching the tag checks to CompareTag or merging the duplicated guards, so the change stays easy to review. Every sibling controller gets the same rename, including ObstacleBuildBox's `collide`, and I should search for any remaining `collision1` or `collide` parameters. There's nothing new to test. The existing entry and exit behaviour for PlayerFront and PlayerCenter should simply still hold.